The HtmlPageBuilder helper that closes the page head has a meaningless name, KPTxu9L8ny. Every print path (receipts, charts, reports, document endings) calls it, so readers cannot tell what it does. It should get a descriptive name, and the generated HTML must stay exactly the same.

Today HtmlPageBuilder.KPTxu9L8ny takes a string, named fontSize, that callers variously call background, closing, paperSize, footer or str. It ignores that argument and always returns the closing tags for the outer table body and table. Its doc comment already explains that it closes what the page head opened and that the argument is not needed. The name is the only thing hiding that. I'll rename it to PageHeadEnd so it reads as the counterpart of the head builder. I'm keeping the parameter instead of dropping it, because the comments at two call sites tie the argument to the head it matches, and removing it would change more at the same call sites than a pure rename.

In this file, GetPrintFooter, which adds nothing for Thermal printers, and GetChartFooter both call the helper. The same call appears in EndDocument and in the three HtmlPageBuilder call sites, and all of them have to move together or the build breaks. I'll leave the scrambled string-table calls next to those sites alone. A test should pin the output: each footer and document builder should produce byte-for-byte the same HTML as before, including "</tbody></table>" before "</body>" and the empty prefix for Thermal.